Undo doesn't work right after placing a text note: I type a note, press Undo on the toolbox, and the note stays on the panel. One Undo should remove a note that has just been written, as it does for the other tools' items.

Today `RemoveAnnotationItem` calls `AnnotationItemList.Remove(item)` and always records a `HistoryItem` delete, whether or not the item was in the list. The text tool goes through this removal when a note is opened for editing. A brand-new note is not in the list yet, so history gets a delete for something that was never there. When the tool later adds the note, it records no create. Undo then replays that bogus delete, and the note survives. I will use the bool from `List.Remove` and return early when it is false. That way nothing is recorded, and the selection is left alone, for an item that isn't in the list. I prefer this to special-casing new notes in the tool, because every caller benefits.

The text tool also has to record a create when it adds a non-empty note. An emptied note is still never added, so it records no create. When an existing note is edited, history probably ends up with a delete followed by a create. I need to check that undoing an edit still behaves sensibly. The test should place a note with the text tool, type into it, click Undo in the toolbox strip, and assert that `AnnotationItemList` is empty.